The positioning code in the career flag widget is cluttered with explicit float casts. The logo, the big and small circle backgrounds and the arrow are centred in the anchor bounds, but some of these lines cast and others, such as the logo's X, do not. This makes the layout harder to read and invites copy-paste drift. I'd like that code cleaned up so the centring reads consistently. The trophy count handed to the trophy button on the career menu should get the same treatment. Nothing should move on screen, and the trophy number should stay the same.

Right now the widget centres each element the same way. It takes half of base.AnchorBounds.Width or Height and subtracts half of the element's own Width or Height. The logo's X line does this without casts. The logo's Y line and the X/Y lines for _bg and _bgSmallDark wrap every operand in (float), and so does the arrow's Y line. The arrow's X is different: it is set from _bg.X + _bg.Width + 10. The casts add nothing. Each operand is multiplied by 0.5f, so C# already treats the expression as float, whether the underlying property is int or float. An explicit (float) and the implicit conversion give the same value. The result is two styles of the same formula sitting side by side.

So I'm only removing the casts and leaving the arithmetic alone. I could write a small helper that centres an element in the anchor bounds, since the same pattern appears several times. That would bring in a new member and touch the order of initialisation for a purely cosmetic goal. I'd rather keep the same formula everywhere so the lines line up visually. The Colorize.Tint call, the container alpha and the order the children are added all stay as they are.

The career menu assigns _racingProgression.GetNbTrophies() to _trophyBtn.TrophyAmount through an (int) cast in two places: once when the button is built and again in the refresh path. I'll drop those casts too. This is the one spot that needs care. It only compiles if GetNbTrophies returns something implicitly assignable to TrophyAmount's type, probably int. If it returns uint or long, dropping the cast fails to build. If it returns something wider and the return type is then changed to int, the counts it produces need checking. I'll confirm the signature before relying on this.

For verification, a successful build covers the trophy assignment. For layout, a check should pin down that, for fixed anchor bounds and bitmap sizes, the logo, both circles and the arrow end up at the same X and Y as before. The trophy button should also show the same count.